When the app quits, every singleton type keeps its own "quitting" state, so after a test or engine reset one that hasn't been re-created itself, such as Analytics, stays stuck. FindOrCreate returns nothing for it and IsValid stays false. Tests currently reset that state through reflection. Shutdown state should be shared by all singletons, and starting any singleton again should clear it.

Today Singleton<T> holds a static _quitting field. Because the class is generic, each closed type like Singleton<Analytics> gets its own copy. OnApplicationQuit sets the flag only for that T. The flag is cleared only when an instance of that same T registers itself with _instance = (T)this. After EngineHost.Reset, a type that quit earlier and hasn't been instantiated since still reports quitting. FindOrCreate then returns null for it and IsValid stays false. That is why the tests reach into the private field with reflection before booting.

The flag really describes the application, not one type. So I'm moving it into a small non-generic static class, ApplicationLifetime, and pointing IsValid, FindOrCreate, the registration path and OnApplicationQuit at it. _instance and _loading stay per-type, since those really are per-singleton. A consequence is that any singleton starting clears quitting for all of them. That matches "the app is running again".

The reflection-based BootWithAnalytics helper can go, with its callers using BootInNewFolder directly. The comment above where that helper sat probably needs a look too. Tests should pin down two things: after an earlier test's quit and a reset, a plain boot brings Analytics back, and no private field is touched.